When a file fails to open and nothing is currently loaded, the main window still keeps the failed file path and a partly loaded music object. That leaves the app in an inconsistent state after the error dialog. After a failed open with nothing drawing, the window should return to a clean, empty state.

Right now the Open method in MainWindow has two catch blocks. The first handles a specific exception type, and the second catches general Exception. Both log the error and show a MessageBox with Properties.Resources.FileOpenError. The first also removes _currentfile from _MRU. Neither block resets _currentfile or _music. By the time the failure happens, those fields probably already point at the new, broken file. Later actions that read them could then act on something that never loaded.

I'll reset _currentfile to an empty string and _music to null in both catch blocks, but only when _draw_worker is null. If a draw worker exists, an earlier document is probably still live, and clearing its state would break it. Whether the fields should be restored to that earlier document in that case still needs a look. A test should open a bad file from a fresh window and check that both fields end up cleared. A second test should confirm nothing is cleared when a draw worker is running.